The test world helper always starts a world with a fresh, empty save folder. A test therefore cannot save a game in one world and then start the title screen with that save present. We need that so the test can check that LOAD works and restores the saved level and position.

Right now `World.Start` resets the log, makes a new temp directory named "game-tests-" plus a GUID, and points `Runner.Start` at its "Data" subfolder. Every call throws away the previous `SaveDir`. That is fine for isolation. But it blocks a scenario where one world calls `NewSave` and the next world, the title, should list that save and load it. I'll add an optional `keepSaves` parameter, false by default, so existing callers keep a new empty folder each time.

When `keepSaves` is true I skip creating the folder and reuse the static `SaveDir` from the last start. Calling it with true first, before any `SaveDir` exists, would probably fail in `Path.Combine`. That is acceptable for a test helper. The log is still replaced either way. A test should save in op1 at a known tile, restart at the title keeping saves, check that LOAD is no longer greyed and that the save slot is listed, and check that loading returns to op1 at that tile.